The check that every entity on a layer lies inside the drawing frame hard-codes its own margin as a local value inside the method. Another matching routine also declares its own local threshold. Each of these magic numbers lives only in the method that uses it, so the margin is hard to find, cannot be shared, and could drift apart if someone edits one copy. I want the frame check's margin to come from one shared, named value. I also want the stray local threshold cleaned up. Which entities pass or fail must not change.

The frame check works out the frame corners from originX, originY, width and height as x1, y1, x2 and y2. It then declares a local double `of` set to 1.0. It branches on the type of the first element, and every branch widens the frame by `of` on all four sides before it compares. Faces and solids test each vertex. Arcs and ellipses test a bounding box from ArcBoundingBox or EllipseBoundingBox. Circles test centre plus and minus the radius. Lines test both endpoints. Polylines, splines and similar entities test the min and max of their vertices. Images and viewports test a box made from position and size. Text, inserts, dimensions, rays and the remaining types test a single reference point. In every case the pattern is x1 - of <= something and something <= x2 + of, and the same for Y.

The trouble is not the arithmetic. It is that the margin is a bare local literal repeated in roughly twenty conditions. Nobody reading another method can see it. If the tolerance ever has to be tuned, it lives in one method only, and nothing ties it to the rest of the class. The fix is to have every one of those comparisons refer to a single named class-level TOLERANCE and to drop the local. I need to confirm that TOLERANCE exists at class scope, or declare it there. It has to carry the same margin the frame check uses today, or frame results would shift.

I could keep a local and simply rename it. That would still hide the value inside one method, which is exactly what I want to move away from. I could also pass the margin in as a parameter. That would widen the method's signature and every caller's, for a value that is not meant to vary per call. A named constant is the smallest step that makes the value visible and shareable.

The second spot is the spcs matching routine further down. It declares its own local const THRESHOLD. Its comment pins the behaviour: with the origin at (0,0), a start at (0.000004, 0) matches and one at (0.00002, 0) does not. I am removing that local declaration. Before I do, I need to check how THRESHOLD is used in the rest of that method. If it is referenced, a class-level THRESHOLD with the same value must be in place so the method still compiles and the comment's examples still hold. If it is not referenced, the line is dead and can simply go. Either way, the frame margin and this matching threshold are different quantities, and I keep them as two separate names.

On edge cases, the replacement has to be exact in every branch. That means both bounds on both axes, and both endpoints for lines. Inclusive <= has to stay inclusive, and the Face3d and Solid loops must keep their continue on an inside vertex. A single missed `of` would fail to compile once the local is gone. So the compiler catches omissions, but it will not catch a wrong value on the constant itself.

For tests, I would pin the boundary behaviour of the frame check. A point exactly at x2 plus the margin must pass, and a point just beyond it must fail. The same holds on the low side of each axis, for a point entity, a circle whose radius reaches the edge, and a line with one endpoint outside. For the matching routine, the two examples in its comment make a ready-made test: with the origin at (0,0), a start at 0.000004 must match and a start at 0.00002 must not.